Receiving frames on the serial link is unreliable. A frame that is only its 13-byte header, with no payload, is never delivered: the receive call either spins or gives up. When only part of a frame or part of its payload has arrived, the call can loop instead of returning so it can be resumed later. Under Mono, a frame with no payload can also block the reader. The send helpers also report success even when the underlying send fails. Header-only frames should be delivered, partial frames should return promptly, and send failures should reach callers.

The send helpers, H001DevCmdSend and its siblings, call DirctSend and then return 1 whatever happened. Callers can never see a failed write. Returning DirctSend's own result is the obvious fix. It matches how the transmit layer is starting to return 0 when it cannot build a frame. Callers that compare against 1 probably still work, but they need a look.

ComIF_ReciveFrom is a resumable state machine driven by RecvSeq_uc. The loop leaves whenever BytesToRead is 0. In the state that reads the remaining 11 header bytes, the test is BytesToRead > 11, so a header with exactly 11 bytes left is never consumed. If those 11 bytes are waiting, the switch breaks, BytesToRead is still non-zero, and the loop spins with no exit. The same problem hits the payload state: when some bytes are waiting but not enough, its trailing break just goes round again. Even once the header is read, the top-of-loop check sees BytesToRead of 0 and exits before the payload state can deliver a zero-length frame.

I want each state to decide for itself whether to wait. The top-level "nothing waiting" exit should apply only while RecvSeq_uc is below 2, because states 2 and 3 check their own byte counts. The header state becomes BytesToRead >= 11. When it is short, it returns Ret, which the comment gives as -1, so the next call resumes at the same state. The payload state likewise returns instead of breaking. Returning, rather than adding a timeout or sleep, keeps the existing contract that the caller polls. When the payload length is 0, the Read call has to be skipped, because a zero-byte Read waits for input under Mono. The source ID still comes from header bytes 9 to 12 and is filled in either way. I keep the clamp of Ret to the caller's length.

A test should drive a pseudo-terminal that first writes a complete 13-byte header-only frame, then only the first 5 bytes of another. The receive call, bounded by a timeout so a hang fails fast, should return 0 for the first frame with the ID set from bytes 9 to 12. It should return -1 promptly for the fragment. Alongside this, the UartSend7D inner-reply offsets in the transmit code account for the 8-byte outer header and the CRC. That test should check the kind nibble and that only the inner body's bytes are copied.